The private field in RankFamePrevious that holds the row number of the first cached entry in the sorted rank dictionary has a misspelled name: "Fisrt" instead of "First". Its partner field is spelled correctly as "Last". The typo shows up everywhere the field is used: the scroll start index, the paging window, the cache rebuild, two log messages, and a comment that points to it. Searching for "First" misses it, and it reads like a mistake. Please correct the spelling throughout this class. Behaviour must not change in any way.

The class keeps two private ints, one for the first row number and one for the last row number present in m_sortedDicForReusableScroll. The first one is spelled m_iFisrtIndexOfSortedDic, while its counterpart is m_iLastIndexOfSortedDic. The misspelled name is used in several places. InitializeFinished logs it and passes it to SetStartItemIndex. The paging code copies it into iStartIndexOfScrollItem. AddItemsToSortedDic resets it to -1 and sets it on the first loop pass. The setup path passes it to SetStartItemIndex when m_nMyTeam is 0. A comment in that setup path also names it, explaining why AddItemsToSortedDic has to run first.

This is a naming problem only. The value, its -1 sentinel, and how it is recomputed are all fine. The misspelling makes the field hard to find by search and sits oddly next to its correctly spelled partner.

I'll rename it to m_iFirstIndexOfSortedDic at every use and update the comment so it names the new identifier. The field is private, so outside code should not be able to reach it by name. I still want a project-wide search for "Fisrt", in case reflection, a serialized name, or a copied pattern in a sibling class depends on the old spelling. Because it is a private int with no serialization attribute visible, Unity probably does not store it in scenes or prefabs. Even so, that is worth confirming before I treat the rename as free.

A cheaper option would be to leave the field alone and only fix the comment, or to add a correctly named property that wraps the old field. Both keep the typo in the code and add indirection for no gain. A straight rename is the cleanest fix and leaves a single name for the concept.

Logic must stay exactly the same, so I am deliberately not touching the surrounding behaviour. If the cache is empty, the first index stays -1 and the last index keeps its previous value. I am not changing that here. The log format strings change only in the argument expression, not in their text. So the output of "InitializeFinished : set start index {0}" and "AddItemsToSortedDic : first {0}, last {1}, count {2}" stays identical.

For verification, the main check is that the class compiles with no leftover references to the old name. Beyond that, a behavioural check is to populate the sorted dictionary with a few rows and confirm three things: the first index equals the smallest row number, the last index equals the largest, and the scroll start index that InitializeFinished passes to SetStartItemIndex matches what it was before the rename. An empty dictionary should still give a first index of -1.